The talent description classes are cluttered with redundant casts. Byte literals in the tier-span arrays are wrapped in (byte), level checks compare against (byte)0, and the cap comparisons cast the span to int. The casts add noise without changing behaviour. We want the same results from cleaner, uniform code across every description class.

In this Battlemage description, the constructor builds abyTierSpans as new byte[]{(byte)5}. C# already converts a constant 5 to byte in an array initializer, so the cast does nothing. GetSkillupPreview also tests iLevel==(byte)0. iLevel is an int, so the byte operand is promoted back to int anyway. Sibling classes compare iLevel < (int)this.abyTierSpans[0], and the widening from byte to int there is implicit too. None of these casts change the semantics. They just make readers wonder whether something subtle is going on.

I'm dropping the casts everywhere and not introducing a named constant or changing the array type, because the goal is a pure readability pass with identical output. The same cleanup goes into the other talent descriptions (Prismatic, CripplingBlast, Concentration and the rest), including spans of 3. A test should pin down the preview strings at level 0, just below the cap, and at the cap, and check they match the current output.